Leaving the double-up screen pays out money that was never won. Entering double-up and leaving before playing a round shows the last win added again to the on-screen balance, although the server's balance does not change. Leave is also accepted while a double-up round's reels are still rolling or while a choice still awaits its answer, so the money shown no longer matches the server. Leaving or collecting should be allowed only once the round is settled, and the balance shown should always match the server's.

On entering double-up, the code sets doublebetwinmoney to twice lastwinmoney right away. When the player later presses leave (3) or collect (5), isgetresult becomes 1 and the code adds doublebetwinmoney minus lastwinmoney to money whenever that difference is positive. With no round played, that difference is exactly lastwinmoney, so leaving at once credits the win a second time on the client only. I will also require doublebetcount > 0 before adding anything, so an unplayed double-up pays nothing. I am keeping the early doubling because the screen shows that stake, and I will update its comment to say the extra counts only once a round has been played.

The timing checks are also too loose. The second path that sets isgetresult only checks allstoptime == 0 and checkans2 == 0. That also holds while a freshly chosen round's reels are still rolling, so a leave pressed mid-roll is accepted. I will also require GetStops() to equal showfruitobj.Length there, meaning every reel is at rest. On the stopped-and-judged path I will add getfruitans2 == 0, so a choice still waiting for the server's answer blocks leaving. Probably the close message, a SendFruitBet2 with stake 0 and choice -1, then goes out only once the round is settled.

A test should enter double-up and leave at once. It should check that gamemode returns to 0, that the shown money equals the server balance, and that the collect reports +0. It should then play a reel choice, press leave while the reels roll, and check that the press is ignored. After the round is judged, leaving should show the same balance the server reports after the collect.